The MDB-to-DBF converter is very hard to read and maintain. Almost everything it touches (the base converter class, the Access reader, the DBF writer, field definitions, shared options and progress messages) goes by short, meaningless names. A field's length, decimals and type, or the current table and output path, can't be told apart without tracing each one. I want the converter, and the shared settings and forms it depends on, to use descriptive names throughout, so that field-type rules and the export loop can be reviewed and fixed safely. Conversion output and behaviour must stay exactly the same.

The converter class reads Access tables through a reader and writes them out through a DBF writer. Today every collaborator has an unclear name. The base class is r.ConverterPluginBase, the reader is s.AccessReader with methods acn, acp, acq and acr, and the writer is b.DbfWriter with bv, bx, bz, eg, eh, ei, el, en, cv, ci, db, di and ca. Field definitions carry rp, rq, rr, rt and ro. Inherited state shows up as zx, zz, aab, aac, aad, aam and aan. Options sit on AppState.AppSettings.Options as lr, mt, mw, na, np and others. Reading AdjustFieldTypes means working out from context that rp is the type letter, rq the length and rr the decimals. I want to rename all of these to what they mean, and change no behaviour.

This rename has to be done together with the other files. The shared state holder becomes Shared.SharedState, and its option class, DbfConverterOptions, gets readable members such as precision, outputType, allCharacter, columnTypes and fieldTypes. The launcher, the main form and the text preview form call into those same options and base classes, so they must switch in the same pass or nothing compiles. The overrides in this class have to match whatever names the base class now declares: GetProductCode, GetConverterName, ListSourceItems, OpenSource, CloseSource, ResolveOutputPath, RunDefaultConversion and ReportOutputReady. I should check each one against the base before I settle on it. Otherwise the override keyword fails, or, worse, it binds to the wrong member.

The main readability gain is in the field model. fields[i].Type, Length and Decimals make the rules in AdjustFieldTypes easy to see. Y and B become N with length 20 and at most 15 decimals unless outputType is 4. T becomes C(14) when outputType is 1 or allCharacter is set. D becomes C(10) under allCharacter. A zero length becomes 10. The two field kinds, Caption and Name, need care. The export loop looks fields up in the writer by caption, while named overrides match on Name. I must keep each to the same member it was before, or the override matching changes silently. Likewise, the writer's three- and four-argument field adders can share the name AddFieldDef as overloads, as long as the four-argument call still carries Decimals.

Some calls only look pointless, and I keep them as they are. Path.GetExtension(SourceFile).ToLower() in OpenSource only serves to throw on a bad path. The "asis" argument to ChangeDateFormat and the two NumericHelpers values passed to Initialize stay the same. So do the progress kinds: each old value must map to exactly one new one, with initialize becoming Loading, convert SetMaximum, progress Step, failed CannotCreate and saved Done. Otherwise the UI reacts to the wrong events. Several comments still refer to the old short names (zx, aam, aan, acq, acg, ro, lr, mt). They need a look afterwards so they don't point at names that no longer exist.

I'm deliberately not tidying logic while renaming. The row-limit expression, the cancel check and the encoding choice keep their current form. A pure rename is much easier to verify when nothing else moves.

For testing, the strongest check is to convert a small .mdb file before and after and compare the DBF output byte for byte. The file should have currency, date, date-time and decimal columns and a boolean column. I'd run it with default options, with all-character output, with a fixed precision, and with both positional and named type overrides. I'd also check that ListSourceItems returns the table list for a password-protected file, that the preview forms still open, and that command-line mode in the launcher still falls back to the window when it fails.